The unattended template controllers, including the VDisk Add controller, no longer resolve `Configuration` to the template's own configuration class. That breaks the build or ties the controller to the wrong type. Each controller must bind unambiguously to its template's configuration, with no stale imports.

`VDiskAddTemplateController` passes a bare `Configuration` as the second type argument to `UnattendedTemplateController`. The intended type is `EvveVex.SmartDeployment.Templates.SSV.VDiskAdd.Configuration`. The simple name now probably matches more than one candidate. That could be another imported namespace, or a type in an enclosing namespace of `EvveVex.SmartDeployment.Extensions.Controllers.Unattended`, which C# checks before using directives. Either way the compiler reports an ambiguity or silently picks the wrong class. The `Helpers.DataGenerator` import looks unused here, and it is one more source of name clutter.

I prefer the fully qualified name in the base-class argument over a using alias. It is explicit at the one place that matters and matches how `ServerSideTemplateController` and the constraint on `SsvBaseTemplateController` get fixed. The same unused `DataGenerator` and other stale imports come out of the sibling controllers. Other controllers that use a bare `Configuration` still need a look. A clean build is the main check. A test should also pin down that the controller's configuration type is the VDiskAdd one, so the template's settings still load correctly.